When a user types an anchor tension by hand for a load case of kind 1, the recalculation does not notice it. The change-detection step compares the current input with the last snapshot, but it never sees these values, so the results stay stale. Editing a hand-entered anchor tension should count as an input change and cause the results to update right away.

The change-detection method compares the current input against the snapshot in OldViewModel. When anything differs, it builds up the unequalValues string. It already copies EinwirkungenListe into OldEinwirkungenListe, but that only covers the load case objects. For load kind 1 (SelectedTypEinwirkung.Id == 1) the hand-entered tensions are not stored on the load case. They sit on each anchor in DuebelListe, as entry 0 for that load case, and are read with GetEinwirkungDuebelByLF(lastfall.Id, 0).Nzd. The comparison never reads them, so an edit there is invisible to it. I could deep-copy every anchor's load entries, but I only need a flat signature. So for each kind-1 load case, in list order, I collect Nzd for every anchor, using 0 when the entry is null, into a List<double>. I compare that with a stored oldAnkerZuglasten using SequenceEqual. When they differ, I replace the snapshot and append " + AnkerZuglasten".

Edge cases: adding or removing an anchor, or switching a load case to or from kind 1, changes the list length, so SequenceEqual catches it. A missing entry counts as 0, so an absent value and an explicit 0 look the same, which seems acceptable. The field starts empty, so a project with no kind-1 cases stays equal. The comparison alone does not start a recalculation, so in the AnchorDesign window I also hook SourceUpdated on the tension binding to run VerankerungstiefeAction. A test should edit one Nzd and expect " + AnkerZuglasten". A second run with nothing changed should not report it.